The Quebec remittance voucher's print decision has no test. The voucher should print only when the taxpayer pays by cheque or online. Without a test, a change to that rule could make it print for other payment methods, or stop printing for cheque or online payers, and nothing would catch it.

The test class already has helpers such as Calculate and Amount. They run a named script on a form with field values fed in, then read the result back. The QCRemittancePrint script on the QCRemittance form decides whether the voucher prints. It probably depends on a balance owing in TP1_5.Ligne479 and on the cheque/internet flag TP1_D6.Ligne481Cheque. I want a focused test that fixes the balance at 100 and flips only that flag, so any change in the result comes from the payment-method condition alone.

The test should assert false when the flag is false and true when it is true. It should read each result with GetBoolValue. A zero or negative balance is a separate condition and would need its own test. I am not covering that here, because it would mix two rules into one test. Beyond this test, no other changes are needed.